The camera event thread sometimes does nothing at all after it is started. Start reports success, but the worker can quit at once without ever listening for camera found, removed, opened or closed events. If setup fails early, the cleanup itself can throw and hide the real error. Starting should reliably run the listener loop, and failed setup should clean up without a second failure.

Start creates the thread, sets STA, normal priority and background, and calls _thread.Start() before assigning _isRunning = true. The existing comment already admits the race: ThreadMain's loop can read _isRunning as false on its first check and return straight away, so Start returns true while no loop is running. I will set the flag first and then start the thread. That way the first read in the loop sees true, and I don't need a handshake or wait handle. Thread.Start publishes the earlier write to the new thread.

The finally block in ThreadMain calls DisableNotification for the four event types, disposes _listener and nulls it, all assuming the listener exists. If the try block throws before _listener is assigned, the finally raises a NullReferenceException that masks the original exception. I will wrap that cleanup in a null check. Tests should cover two cases: a started thread actually stays in its loop until stopped, and a failure before the listener is created surfaces its own exception rather than a null reference.